The device editor tab needs to open already filled in with a device from the profile: its name, type, header, fan count, size, maximum RPM and CFM, header mode, whether it is controlled, and whether it still needs identification. Some devices have no control or RPM sensor, such as fans wired to the power supply or devices not yet identified, and the editor must accept them. The tab should also show the device's measured calibration, as the calibration window does: a short summary, a duty-to-RPM chart and a readable table, or a clear "no calibration" message.

Today the editor view model declares `OriginalControlId` and `OriginalRpmSensorId` as non-nullable get-only strings. They are the baseline that `HardwareChanged` compares against. A device with no control or no RPM sensor cannot be described honestly with non-null strings, so I make both nullable. I set them in the same assignment as the editable `_controlId` and `_rpmSensorId`, so the "original" and the "current" values start out equal. `HardwareChanged` and the setters that take these values probably need a look to make sure their comparisons handle null on both sides.

I build everything in one constructor that takes a `Device`. Text fields get the pt-BR formatting used elsewhere. `FanCount` uses the `Labels.PtBr` culture. `RpmMax` uses "0" and `CfmMax` uses "0.#". A missing `Header`, `RpmMax` or `CfmMax` becomes an empty string so the text boxes have something to bind to. For the calibration I sort `DutyRpmTable` by duty. `HasCalibration` is true when the table has any entries. The summary shows min-spin duty, start duty and measured max RPM, with "—" for any missing value, or "Sem calibração." when there is no table.

Chart points put duty divided by 100 on X and RPM divided by the largest measured RPM on Y. I keep that divisor at least 1 so an empty or all-zero table cannot divide by zero. `TableText` lists one "duty → rpm" line per point.

Tests should cover these cases:
- A device without calibration gets the "Sem calibração." summary and empty points.
- A calibrated device has its points sorted by duty, with the largest RPM at Y = 1.
- Missing values appear as "—".
- Null control and sensor ids load without errors and do not count as a hardware change by themselves.

Whoever creates editor tabs will need to be updated to pass the device into this constructor.